When the code works out which cmdlet properties count as "not given", it skips a host that the cmdlet takes only from its context. Such a host is a property marked as a VmHostContextParameter but carrying no Parameter attribute. Left null, it should count as not given, the same as an unset parameter, so the cmdlet falls back to its context host correctly.

Today the loop walks the cmdlet's public instance properties and skips any property that lacks ParameterAttribute. A property counts as not given when its value is default, or when it is null and mandatory. A host property that exists only for context is marked with VmHostContextParameterAttribute and has no ParameterAttribute, so the first check filters it out. Whatever relies on this list of absent properties never learns that the host is unset.

I am adding a flag, hostFromContext, set when ParameterAttribute is missing and VmHostContextParameterAttribute is present. Such properties pass the attribute filter. The same flag also lets a null value count as not given, the way IsMandatory does for real parameters, since a context-only host has no default to compare with. Ordinary parameters behave as before. I don't widen the filter to every property, because that would sweep in unrelated public state. A test should check that a null context-only host is reported as not given, and that one with a value set is not.